The asynchronous regeneration of a BOM from an ECR has no test for an ECR that has not yet been turned into an ECN (its ECN number is still '0'). In that state the BOM should not be revised: no new revision is cut, the current BOM keeps its open-ended end date, and its lines keep their existing quantities even when the ECR proposes a different quantity. The call itself should still report success. Please add coverage that pins this down, so a later change cannot quietly apply unapproved engineering changes to a live BOM.

This test class already drives BOM operations end to end through `Program.Run` against a real test database, with a `SetUp()` / `Save(NewBOM(...))` pattern. I want one more fact in that style. It saves a BOM for item 1301 with two lines (1302 × 2, 1303 × 5). It then inserts a TECR row with ECNNUMBER '0' and TECRDETAIL rows built from the BOM's own MBOMDETAIL lines, each with CHANGETYPE 2 and REVISEDQTY 7. Finally it calls `BOMBLL.AsynchRegenrateBOMDetailBasedonECN` with a serialized `BOMAysncExpadeDTO` that sets `IsECNEffectRequired` and `IsBomRevsionRequired` to true. With both flags on, the only thing that should stop a revision is the missing ECN. That isolates the condition I care about. I am treating '0' as the "no ECN yet" marker, and I still need to confirm that the regeneration code reads it that way.

I use a fixed, high ECR id (913399) and delete any earlier TECRDETAIL and TECR rows with that id first, so the test can be rerun. The detail ids are derived from SLNO so they stay unique. The login placed in the DTO gets a primary mail id, and the call runs inside a `MailServerStandIn` on the configured MailServer and MailPort. The regeneration probably sends a notification, and the test should not depend on a real server or fail on a connection error.

The test should pin three things. `Program.Run` returns true. MBOM still holds exactly one row for production item 1301: the original BOMID with TODATE 9999-12-31. Fewer or more rows would mean the BOM was closed or a revision was created. The level-0 detail lines still read "1 1302 2" and "2 1303 5", not the revised 7. No production code changes are part of this; if the test fails, the regeneration logic itself needs a look.